When one unexpected modal dialog opens another, the test UI's guard closes the wrong one. It picks the oldest open modal dialog, not the one on top, so the nested dialog stays open and the run still blocks. The guard should always close the dialog that is actually on top, the same one the per-test dialog handler would pick. That way a broken job fails its own test instead of hanging the whole run.

Two timers in Ui look for modal dialogs. The per-test timer, which fires every 200 ms, walks Application.OpenForms from the last entry back and takes the first form that is Modal and Visible. The comment says the newest modal form is the one on top. The guard, which fires every 3000 ms and only acts when theTimer is not enabled, does a plain foreach from the front instead. So it finds the oldest modal dialog. When one dialog has opened another, closing the lower one does nothing useful. The inner dialog keeps its own modal loop, so nothing unwinds and the run stays stuck.

I'll move the search from the back into one helper, TopDialog, that returns the topmost visible modal form or null. Both timers will call it, so the rule for "the dialog on top" lives in one place and the two can't drift apart again. The per-test timer keeps its behaviour: it stops itself, runs pAct, and on an exception logs it and closes the form. The guard also keeps its rules: it does nothing while theTimer is enabled, and it closes at most one form per tick, logging the form's Text. With stacked dialogs, later ticks remove them one layer at a time, starting from the top.

If no modal dialog is visible, the helper returns null and both handlers do nothing. A test should open a modal dialog that itself opens a second modal dialog, with no handler waiting. It should check that the guard closes the inner dialog first and logs that dialog's title, and that the outer one is closed on a later tick.